Calling DefaultProfile() before the profile list has been loaded throws a NullReferenceException. It should instead behave as it does when no profile is marked default, returning a pair of empty strings, so that callers can go on without crashing.

DefaultProfile walks dtProfileList.Rows and returns the id and name of the first row whose IsDefault converts to 1. If no row matches, it returns two empty strings. The loop touches dtProfileList.Rows with no check, so when the table has never been filled, for example on a failed or skipped load, the method throws. The empty-pair fallback at the end already tells callers there is no default. So the simplest consistent fix is to wrap the loop in a null check on dtProfileList and let execution fall through to that return. I don't want to throw a clearer exception or lazily load the table here, because callers probably already handle the empty pair.

This leaves other behaviour alone. A populated table still returns the first matching row, and an empty table still yields the empty pair. A row whose IsDefault is DBNull would still fail in Convert.ToInt32, but that is outside this fix. Tests should cover three cases: a null table returns two empty strings, a table with a default row returns its id and name, and a table without one returns empties.